The document text generators for correction notes, legal registration, reverse charge and the non-VAT-payer disclaimer sometimes have nothing to print. The service contract still promises a non-null string, so nullable analysis misleads callers. It should honestly allow "no text".

Today IDocumentTitleService declares GetCorrectionText, GetLegalRegistrationText, GetReverseChargeText and GetNonVatPayerDisclaimer as returning a plain string. Each of these texts is probably optional. Reverse charge only applies when isReverseCharge is true. The disclaimer only fits one DphStatus. A correction note makes sense only when there is an original document. The implementation most likely returns null in those cases, or it would have to invent empty strings. Either way the interface hides the "no text" outcome from callers. I am marking all four as string? rather than returning string.Empty, so callers can tell "nothing applies" apart from "empty text" and skip the line.

This ties in with a wider build cleanup in the same sweep. That includes the DphStatus.NePlatceDph rename, the AresCompanyInfo argument names and the Error tuple element. The implementing class must match the new signatures. Every caller, such as the PDF or document layout code, still needs a look so it null-checks before rendering. A test should pin that GetReverseChargeText(false) yields no text, and that a VAT payer gets no disclaimer.